This switch still refers to members of DeviceErrorServiceMessageType by names that no longer exist, so it does not compile. It needs to use the current names for the OK and disconnected cases and keep its alarm and error-entry handling exactly as it is.

The switch on messageType currently matches DeviceErrorServiceMessageType.GotOK, GotErrors and GotNoResponseAfterRetry. Apparently the enum now names the OK case Ok and the no-response case Disconnected. That is why the old references break. The OK branch adds an AlarmMessage with the state set to (int)messageType and clears the device's entries. GotErrors and the no-response case fall through together to look up or create an ErrorServiceEntry for deviceId. I only need to point the two stale labels at the new names. GotErrors stays as it is.

One catch is that the OK alarm stores the enum's integer value. So I still need to check that Ok and Disconnected kept the numeric values the old members had. If they changed, stored alarms and anything that reads them would read the states differently. I'd renumber the members, not work around it here. A test should send an Ok message and check that the device's entries are cleared and that the alarm state is correct. It should also send a Disconnected message and check that it creates or updates the ErrorServiceEntry the same way GotErrors does.